Three methods in the seat/hand code are hard to read: RemoveCard, FindCardViews and the coroutine that plays the diagonal effect wave over the hand. They wrap the card argument in a throwaway anonymous object and use meaningless local names like _tmp, _tmp_it and _tmpid for the found display index and the effect frames. Anyone touching card removal or view lookup has to decode what each variable means before reasoning about the index logic. I want these methods to read plainly with meaningful names, and their behaviour must stay exactly the same.

Today RemoveCard copies its int parameter into an anonymous object, `new { a = card }`, and then compares against `_tmpvar.a` inside the FindIndex lambda. It also calls `_cardDisplayLst.Remove(_tmpvar.a)`. The found position sits in `_tmp` and is passed to RemoveCardAt on both m_CardScpH and m_CardScpV. FindCardViews does the same wrapping. It computes `_tmp` as the display index for the own seat, or 0 for other seats, and uses `_tmp == -1` to decide between null and GetCardView. The effect coroutine fetches the frames into `_tmp_it` and each chosen frame into `_tmpid`. None of these names says anything, and the wrapper object does nothing: a lambda can capture the int parameter directly.

My plan is a pure rename and simplification. I drop the anonymous wrapper and let the lambdas capture `card` directly. I rename `_tmp` to `index`, `_tmp_it` to `frames` and `_tmpid` to `frame`. I prefer this over restructuring, for example replacing FindIndex plus Remove with a single loop or using IndexOf. Those would change the shape of logic that the existing comments describe carefully, and they invite subtle differences. Keeping FindIndex and Remove as they are keeps the diff reviewable as behaviour-neutral.

On semantics, capturing the parameter instead of a copy is equivalent here. `card` is never reassigned in either method, so the lambda sees the same value the anonymous object held. FindIndex finds the first matching element and List.Remove removes the first occurrence of that value. So the removed element and the index passed to RemoveCardAt still agree even with duplicates, which matches the comment that only the first matching card is removed. In FindCardViews the non-own-seat branch still yields 0 and ignores the index entirely in favour of GetBackCard. The -1 check still maps a missing card to null.

In the coroutine the loop bounds depend on `frames.Length` exactly as before: negative starts at `-frames.Length + 1` and runs while `negative <= cards.Length`. The indexing `frames[num - i]` keeps the invariant noted in the comment, that num - i stays within the frame range. The names `num` and `negative` are left as they are. Renaming them would be more churn, and the comment explains them.

I also need to make sure the new names don't collide with anything. `index`, `frames` and `frame` must not shadow fields or other locals in the same scopes. In the coroutine, the inner loop variable is `i` and the outer ones are `num` and `negative`, so `frame` declared inside the block is fine. I should probably still check the class for a field named `index` or `frames`, to avoid confusing readers even where the compiler allows it. Nothing outside these methods references the locals, so no other file should need to change.

For tests, I'd pin behaviour rather than names. One test removes a card present twice in the display list and asserts that only the first is gone, that holeCards matches the remaining display order, and that RemoveCardAt received the first index. Another removes an absent card and asserts that nothing changes. Others check that FindCardViews returns nulls for a missing card on the own seat and back cards for other seats. For the wave, a check with 3 frames and 2 cards should still produce the same frame-per-card sequence as the comment's example.